The code that drives health-care report and ACA e-file generation compares SelectedForm against bare numbers such as 4 and 5. Readers have to rely on nearby comments to know which IRS form each number means. The branches should name the form they handle, so the dispatch is readable and harder to get wrong.

Today SelectedForm is checked against literal integers. Value 4 sends the 1095-B TCC and builds the B transmittal, and 5 sends the C transmittal and then pauses before a second file is generated. The same literals appear in the HealthCareReportViewModel switch in Is1094C (3 or 5), in the PDF loop (1 and 3), and in the file-naming and serializer selection (4 or -1, and 5 or -2). The only record of the meanings is the comments. I want to replace each literal with a named ReportingFormType member: Report1095B, Report1094C, Form1095B, and Form1094C_FormatEcoveredIndividuals. Each branch then states its own intent.

For now I am replacing only the comparisons whose meaning is clear. IsPrintActive and IsEfile still compare with 1, 2, 3 and "> 3", and the -1 and -2 sentinels also stay. So these names probably need to be constants that compare directly with SelectedForm's current type, not a separate enum that would break the numeric checks. That needs a look. The values must not move. A test should pin down that each name maps to its old number and that values 4 and 5 still pick the same transmit path and file name.